The film detail view's three cast pictures are looked up under each film's own folder, and actor portraits are never saved by actor name. Each actor's portrait should be stored once under Graphics\Actors, named after the actor, and shown for that actor in every film they appear in.

Right now the save routine in Utils makes sure Graphics\Actors exists and then starts twelve concurrent tasks for the first three actors, four pictures each. None of them writes a portrait named after the actor. Meanwhile Main.LoadDetailPic fills PCast1–3 from "<CurrentFilm>Cast<n>.jpg" in the film's folder. So a portrait is tied to one film and is never reused when the same actor appears in another.

I'll build one ActorImageSaver with just its Actors set. Three Task.Run calls will write ActorPic for actors one to three as "<ActorName>.jpg", alongside the existing twelve tasks. In Main, the cast picture path becomes Graphics\Actors plus the part of the cast label before " -", the same cut that IsActorAvailable and FindActor use. The saver's file name probably has to match that exactly, including trimming, and that still needs a check.

There are edge cases. A film may have fewer than three actors or no ActorPic. A name may contain characters that are not allowed in file names. The tasks are fire-and-forget, so the detail view may open before a portrait file exists, and in that case it falls back to NoCast.

A test should check three things. Saving a film creates one Graphics\Actors\<Name>.jpg per credited actor. The detail view then shows those portraits. A second film with the same actor reuses the same file.